In the Android native alert code, a local variable holding the Unity player Java class is named UnityPlayer in PascalCase. That breaks C# local naming conventions and reads like a type name. It should be camelCase, matching the same pattern in the native crash code.

When NativeAlertAndroid builds a dialog, it opens a using block over an AndroidJavaClass for "com.unity3d.player.UnityPlayer". It stores that class in a local called UnityPlayer and reads the static currentActivity from it. NativeCrashAndroid.Crash does the same thing with the same PascalCase name. C# locals are normally camelCase. A PascalCase local looks like a reference to a type called UnityPlayer, which confuses readers and probably trips style analyzers. I'll rename the local to unityPlayer in both files so the two stay consistent.

The rename is purely local. Nothing changes in the class string, in the GetStatic<AndroidJavaObject>("currentActivity") call, in the scope or disposal of the using block, or in how the builder and DialogOnClickHandler receive the activity. Because the variable is scoped to the using block, it can only collide with a parameter or local of the enclosing method. No new test is needed. It's enough that the project compiles and that showing an alert still gets a valid activity.